The Items module no longer builds against the current shared enumerations and services. The attachment type enum has renamed members, for example JurisOnline, JurisOffline, FileSystem, Mapi, Elvobex and Valvaria. Category lookups now take the domain object type as an integer. FindTreeNode on the project structure view model now takes extra arguments. This file still uses the old member names and the old call forms. It needs to compile and behave as before, so that opening attachments, refreshing synced tree nodes and changing a list item's category keep working.

The attachment label switch in this view model dispatches on (NFAttachmentType)Attachment.AttachmentType. Http maps to "Http". JurisOnlineElectronicFile and JurisOfflineElectronicFile map to "JurisOnline" and "JurisOffline". A group of file-like types falls through to a repository lookup through RepositoryService.GetDocument: File, Email, EmailAttachment, Scan, Template and ExternalFile. Those names are probably gone from the shared NFAttachmentType. Sibling files already use JurisOnline and compare against Elvobex, FileSystem and Valvaria, and in those comparisons they cast the enum to int, because AttachmentType is now stored as an int.

I'll remap the switch to the new names and keep the returned strings "JurisOnline" and "JurisOffline" unchanged. For the document branch I'm choosing FileSystem, Mapi, Elvobex, FileSystemAbsolute, ExternalFileOffline and ExternalFileOnline. This is not a one-to-one rename; it is my judgement of which kinds are backed by a stored document. I should still look at how Valvaria and any other new members are handled in the rest of the switch, because they fall outside these two groups.

The remaining edits are mechanical. SystemService.GetCategory now wants an int, so ChangeListItemCategory passes (int)NFDomainObjectType.ListItem, matching the other files. FindTreeNode now has three parameters. The sync-node refresh here used only the Id, so it passes false for both flags, and I need to confirm that this matches the old defaults. A test should pin down that each renamed attachment type yields the expected label or document path. It should also check that changing a list item's category still resolves a category object.